Once an interstitial ad is closed or dismissed, the game stays paused. The only things that unpause it today are the failure path and the caller. The game should resume by itself when the ad goes away.

Separately, when a rewarded video (Chartboost or the other provider) grants currency, listeners never hear about it. The same video-ad notification with lives, shields and currency should fire so the UI and other observers stay in sync.

ShowInterstitial asks Chartboost for an interstitial at LevelStart and then calls Pause(true). The comment says the game only resumes when a failure handler or the caller unpauses it. didDismissInterstitial and didCloseInterstitial only clear ShowAds, so a successful ad leaves the game frozen. The level-start UI will now call ShowInterstitial whenever CheckAdsCounter says so, and nothing on that path unpauses. So I'll add Pause(false) to both the close and dismiss callbacks and update the comment. Both may fire for one ad. Pause(false) twice should be harmless, but I should check that Pause is idempotent.

For the rewards, both completion handlers add Item.Count as currency, then null Item and tween the currency panel. I'll call FireVideoAdEvent with GetLives(), ShieldCount and GetCurrency() right after AddCurrency, so listeners see the new balance. Its arguments don't depend on Item being set. A test should check that closing an interstitial restores time scale, and that a completed video raises the event with the updated currency.